The guild dungeon result screen's hero row does not build. It still imports namespaces (WXB, com.game.Public.Message, com.game.module.Guild) and looks up its max-level text through a message-file constant (LangFile.FILE_TIPMSG) that the project's text lookup no longer uses. The row should build again and show the "config_116" max-level text as before.

In GuildCopyHeroInfoContent, the max-level text appears in two places. Both the initial setup and update() set gag_jy.Text to the "config_116" text when exp has reached levelupExp and the hero is at GetMaxHeroLevel(). Both calls pass LangFile.FILE_TIPMSG to LangManager.GetMsg. LangManager now takes a LangMsgType group and a key. It looks the key up in a single table where keys are unique across groups, so the group has no effect on the result. The file also has using directives for WXB, com.game.Public.Message and com.game.module.Guild. I probably need to drop these because nothing in the file depends on them anymore.

I will change both calls to LangMsgType.lmtDataConfig. That is the group HeroConfigManager uses for its own config_117 and config_118 keys. It keeps the config_ keys in one group, even though the group doesn't change the result. A missing key would show as the literal "config_116", so a test should check that a hero at max level with a full bar shows the table text. Other callers still need a look for the same migration.